The in-game UI overlays, such as the pause panel and the tutorial message, are built visible when the prefabs are set up. Because of that, the stage test cannot tell whether the game really shows and hides them. Nothing checks that the pause overlay is hidden before pausing or after resuming. These gaps need to be pinned down in the test.

The stage test presses bt_Pause and then checks the stage state and that Time.time holds still. It presses Pause/bt_Resume, checks the state is PLAY, and waits for time to move on. It never looks at whether the Pause panel itself appears or disappears. That check only means something now that the prefab builder saves Pause, Tutorial_0 and the other in-game overlays inactive, so the game code has to show them on an event. Before, they were on from the start, and asserting on them would have proved nothing.

So before the pause click I check that neither Pause nor Tutorial_0 is active. At that point the tutorial message is probably already dismissed, and the pause panel is not shown yet. After resume I check that Pause is inactive again. I leave the timing checks as they are. A failure here would mean the hiding in the prefab setup is broken. Other tests get similar checks on GuideResult and Form_UnitInfo.